Out at sea, tapping an enemy's icon does nothing to the camera. It should turn the main sea camera onto that ship and keep it there, and the first icon should be linked when a pirate appears. A drag should still turn the camera by hand, and another tap should swing it back. Without this, players lose sight of the enemy during a fight.

Today Auto_camera's LateUpdate only eases MidPointSmooth toward the player's ship and flows CurRot toward TargRot, and nothing ever sets TargRot. On top of that, the scene builder's Make checks the singles map before Links. So a field like Auto_camera.MainCamera probably resolves to whatever single instance of that type exists, not the H_Camera_Main root. I'll add Links for MainCamera, H_Settings.mainCam and cam_main, and move the Links lookup ahead of singles. Then I'll wire each CamAlign button's onClick to NewControlling.LinkToIt with a captured copy of the index, since capturing the loop variable would bind every button to the last value.

When linked, TargRot is computed as CurRot plus DeltaAngle so the camera turns the shorter way and never spins through 360. Only in that case is Rot_Z written back, which leaves the camera free for a manual drag. When unlinked, CurRot and TargRot are synced to Rot_Z so a later link starts from where the camera actually points. How LinkIt gets set, and whether a drag clears it, needs a look in NewControlling. The test extends Job10: spawn a pirate and check the yaw settles within 3°. A drag should push it past 20°, and clicking CamAlign0 should bring it back within 3°.